Some action windows need helpers that the shared Common utilities lack. Examples are the CSV-picking bulk-user form and the custom object picker. They need an open-file dialog filter built from a list of extensions, and a check that a path exists as either a file or a folder. They also need one agreed list of the columns that picked objects take from the scope rather than from their source. Without these, each caller would repeat its own variant.

Today Common holds helpers such as the bulk-category lookup over ActionSettings and the temp-storage path, and nothing for file dialogs or path checks. The new CreateBulkUsers form builds its OpenFileDialog filter through Common.GetFileFilter with "csv". Other new windows probably need the same thing for "xlsx" and the rest, so one helper is better than handwritten filter strings. I normalise each extension by trimming it and stripping any leading "*" or ".", so "*.csv", ".csv" and "csv" all work. Empty entries get dropped. Each remaining extension becomes "CSV files (*.csv)|*.csv", and "All files (*.*)|*.*" always goes last.

FileOrDirectoryExists is just File.Exists or Directory.Exists. RemoveColumn lists TicketId and OrganizationName as the columns the scope supplies. Its callers still need a look. A test should pin the filter output for mixed inputs, including an empty list, which gives only the all-files entry. It should also pin that a directory path counts as existing.